The ParameterManagerTests fixture builds its own kernel mock with factory rights, communication set and parameter settings. It also loads SampleDeviceDescription.xml into a parameter manager for one device. The DeviceControlsLib tests need exactly this setup, and today they carry their own copy of the Moq kernel stub and the parser plumbing. Both places should get the same kernel and the same sample-loaded manager from one shared source. That way a change to the stub or to the sample loading happens once, and the two test projects cannot drift apart.

Today SetUp in ParameterManagerTests does two things inline. It creates a Mock<IKernel> with DefaultValue.Mock and sets up GetCurrentDongleUserRights and InitialUserAccessRights to return AccessRights.Factory, Localization, State as CommunicationSet, and ParameterSettings. Then a private CreateManager builds a DeviceDescriptionXmlParser and a ParameterManager, creates a DeviceInstance with address 1 and serial "42", and loads the sample XML found under TestContext's TestDirectory. The persistence round-trip test calls CreateManager a second time so it has a fresh manager to deserialize into.

The DeviceControlsLib tests repeat the same kernel stub and parser wiring, along with their own set of Moq and DTMKit usings. I want a single static helper in BusinessModel.Tests, SampleModel, with Kernel() and Manager(IKernel, out DeviceInstance). That file gets linked into DeviceControlsLib.Tests. I'm linking the source file rather than adding a project reference because a test assembly depending on another test assembly drags in its whole fixture set. A shared base class has a related drawback: it couples fixtures that otherwise have nothing in common.

Manager takes the kernel as a parameter and does not create its own, because the round-trip test has to deserialize with the same mKernel.Object that serialized the data. Manager is a plain function with no shared state, so calling it twice still gives two independent managers, each with its own DeviceInstance. The persistence test keeps that guarantee: otherDevice stays a separate object from mDevice. SamplePath moves into the helper unchanged, and it still resolves through TestContext.CurrentContext.TestDirectory. That means the sample XML has to be copied to the output directory of DeviceControlsLib.Tests too, which probably needs a look in that project file. Order in SetUp matters a little. NullLocalizationManager.Instance.SetCurrentCulture("en-US") is now called before the kernel is built, and the kernel's Localization returns that same instance, so behaviour doesn't change.

After the move, this file drops its usings for System.Collections.Generic, System.IO, the Parser namespace, DTMKit.Configuration and the DTMState alias. The others remain in use, for example Mock<IKernel> still needs Moq and Engine. In DeviceControlsLib.Tests I'll swap the local stub for a `using BusinessModel.Tests` and remove the usings that become unused there. While working in that file, I'll also switch the temp dtm2gui.xml to a random file name inside try/finally, so parallel runs don't collide and no file is left behind.

For verification, the existing ParameterManagerTests should pass unchanged, the round-trip most of all, since it exercises two managers built by the helper. The DeviceControlsLib tests that now use SampleModel should build and pass the same as before.